Two problems with mail documents sent or shown through the add-in. First, sending a mail returns an unreliable id, and the copy saved to the document's file path is written only after the send. By then Outlook has submitted the item and it can no longer be read, so the id and the saved file can fail. Second, a document that sets `<withSignature>false</withSignature>` still gets the user's default Outlook signature merged into its HTML body. Senders need a stable id and a saved copy of what went out, and the signature flag should be obeyed.

Today the send path hands the item to Outlook first. It then gets the running Outlook.Application via Marshal.GetActiveObject, opens the MAPI namespace and calls SendAndReceive(false), and releases only the namespace. After that it reads item.EntryID into document.setId and, if mailImpl.getFilename() is set, calls SaveAs on the MailItem and records the file time with setLastModified. Once an item is submitted it can no longer be read, so reading EntryID and calling SaveAs after the send is the wrong order. I'll move both ahead of the send. I save the underlying RDOMail first so the item has a persisted EntryID. Then I set the id and write the file to the storage path, so the file is a copy of what is about to be sent.

The namespace block also leaks. If SendAndReceive throws, ReleaseComObject on the namespace is skipped, and the Application reference from GetActiveObject is never released at all. I'll wrap SendAndReceive in try/finally and release both the namespace and outlookApp there. Because the id and file are now set earlier, a later failure in SendAndReceive still leaves the document with an id and saved file, which is acceptable since the item was already handed off.

For the body, getHtmlSignatureFromOLConfig is called whenever the HTML body is built, regardless of the document's signature flag. I'll call it only when jxoWithSignature is true and pass null otherwise. The existing merge only combines signature and body when both exist, so a null signature leaves the body alone; I'd still check that path handles null. A test should create a default signature in the profile registry and the signatures folder, then draft one mail with the default and one with withSignature false. It should assert the HTML body contains the signature text only in the first, and clean up the registry key and file afterwards.